The gameplay loop tracks its phase with a `sub_state` integer, and every transition and check uses a bare number: 0, 1, 2, 3, 4, 5, 6, 7, 9, 10. Readers need the `//SPAWN PLAYERS`-style comments to follow the flow. Tests and player code also compare against the same numbers, so a typo or a reordering would break things silently. I want every phase named, in the game loop, in player code, in the music fade and in the tests. Behaviour must not change: each phase keeps the value it has today.

Right now the gameplay switch runs on literal integers. A fresh start is 0 and a continue is 1. Both create players, then go to story (9) or straight to the upgrade check (10). That leads to wave spawn (2), then play (3), then wave complete (4) or death (5). A finished run goes to 6, and the game-over menu waits in 7, where A or X sends it back to 1. The same numbers turn up elsewhere. The music fade checks for 7. Player damage and the pause button check for 3. The tests wait for 9, 3 and 7. Nothing ties these together except the comments, and some branches jump back to 9 from deep inside the wave-complete logic.

I'll give each value a name: SPAWN, RESPAWN, SPAWN_WAVE, GAMEPLAY, WAVE_DONE, PLAYER_DEAD, FINISHED, RESPAWN_WAIT, STORY and POST_STORY. I'll write the cases and assignments as `(int)GameSubState.X`. I'm keeping `sub_state` an int instead of retyping the field. It is public and read from player code and tests, so retyping would ripple further than I want. Keeping it an int also means the stored values are exactly what they were. That matters because several comments still speak in numbers, such as "Case 0 is a fresh start", "sub_state is still 0 or 1 here", "go to state 1" and "Damage counts only in sub_state 3". Those comments only stay true if each name keeps its old value. Casting an enum member gives a constant expression, so it is a legal case label. Two members with the same value would show up as duplicate case labels at compile time, which is a useful check for free.

Detonator uses the same kind of sub-state machine, but with different numbering. There, 0 is the new-game intro, 1 is restart, 2 is level setup, 3 is spawn, 4 is play, 5 is exit, 6 is death, and its music fade checks 8. So I can't blindly share one set of numbers across both games. The names have to map to each game's existing values, probably through a separate enum per game. In Detonator, RESPAWN_WAIT has to be 8 and GAMEPLAY has to be 4. In Crossfire they are 7 and 3. I'll check how the enum is declared in each project before relying on that.

I need to watch the edge cases. The `sub_state == 0` check that gates the story on a fresh start must become SPAWN, not RESPAWN, or a continue would replay the intro. All three "jump to story" branches inside wave-complete need STORY. The wave-complete else-branch that loops back to wave spawn needs SPAWN_WAVE. The two-controller game-over branch repeats the same A/X handling, so it needs the same RESPAWN replacement as controller 0.

Beyond the gameplay switch, the same work applies to the music fade in both games, the damage guard and Start-button pause in player code, and the Detonator intro, restart and play cases. The tests compare `sub_state` to literals, and I'll move them to the names as well so they follow any later renumbering. Other files may compare against literals too, so I'll search for any remaining `sub_state ==` or `sub_state =` with a bare number.

For testing, the existing flows should pass unchanged. That covers reaching the story on a fresh campaign start, unpausing into GAMEPLAY, and dying into RESPAWN_WAIT with "GAME OVER" and "A - CONTINUE" showing. On the Detonator side it covers restarting and finishing levels back into GAMEPLAY. It would also help to pin the numeric values of the names directly. For example, Crossfire's RESPAWN_WAIT should equal 7 and Detonator's should equal 8, so that an accidental reorder fails a test instead of quietly changing behaviour.